Several test classes each carry their own private helper that reads the text of every row of a ListView on the UI thread. The sniffer tests, discovery tests and IoT/UID tests all have one, and the database tests write the same expression inline. The helpers differ only in which form they take. The advanced-functions steps (open, Play, program by UID) and the direct database read are also locked inside single test classes. I want these user steps and read-backs to live in one shared place, so every test reads a list and drives the advanced functions the same way, and new tests can reuse them.

In the sniffer tests, Rows takes the frmMessages window and reads the text of each item in lstMsgV inside Eval. The discovery tests have their own Rows taking frmDiscover and reading lstPlantDevices. The IoT tests already have a Rows that takes a plain ListView. The database tests spell out the same Cast/Select chain by hand on main.messages.lstMsgV. This is the same operation written four times. The only difference is whether the form or the list is passed in.

The general form, taking a ListView, is the one the IoT tests already use. That form fits any list on any window, so it should become the single helper. I expect it to move into the shared Steps module, whose summary does not yet cover "what the tests read back" and should then say so. Then the sniffer call sites pass sniffer.lstMsgV instead of sniffer, and the discovery tests pass discover.lstPlantDevices. I don't want a per-form overload kept around: it hides which list is read, and the call sites are short enough. The database test can drop its inline Cast/Select chain over the items and call Rows(...).Where instead. Assert.Equal compares the array with the filtered sequence element by element, so the expectation stays the same. The Sqlite Scalar helper moves to Steps the same way, along with its Imports of Mono.Data.Sqlite. OpenAdvancedFunctions, Play and GoProgram move out of the IoT tests and become public there, unchanged in behaviour.

One detail: the IoT tests' constructor currently polls main.InvokeRequired until Mono treats the window as belonging to the UI thread. It now calls TheProgram.Main() directly. That is only correct if Main, or Eval/Run, already waits long enough for Invoke to marshal onto the UI thread. I need to check this before dropping the loop, otherwise early Evals could run on the test thread. The Imports of System.IO in the database tests still seems needed for Path-based TempFile, so it stays.

No new tests are needed. The existing sniffer assertions pin down the result: listed(1), (3) and (5) equal the Answer, UidAnswer and Request frames. The address filter leaves exactly Answer and UidAnswer among the non-"Da " rows. After Pulisci with the bad-frames legend, the list is empty. The discovery and database expectations also have to hold unchanged. That shows the shared helper reads the same text in the same order as each private copy did.